With AutoScale on, the slider thumb lands in the wrong place. The position is worked out from the thumb's size at an earlier moment, not its size now. At Value equal to Maximum the scaled thumb can hang past the right edge and be clipped, not sit flush inside the control. Switching Style from a dial back to a slider can misplace it the same way. The thumb should always be placed using its current size, so it stays fully inside the track at both ends.

In SetTopLeftImg, the slider branch computes m_xLeftImg and m_yTopImg first. Only after that does it reset m_scaleImg and recompute m_widthImgScaled and m_heightImgScaled. A comment there even says the position uses the scaled size from the previous call. So the first call after AutoScale is turned on, or after the picture changes, subtracts a stale size from the control's width or height. In a 200 x 40 slider at Value 100, the thumb should scale to 40 x 40 and start at 160. With the old size it probably starts further right, and most of it falls outside the control.

The fix is to reorder the method. I work out the scale and the scaled width and height first, then run the slider position and orientation block, then call Invalidate. I could instead call SetTopLeftImg twice, or cache the size somewhere. But that only hides the ordering mistake. Putting the steps in dependency order is simpler and makes every call self-consistent. The dial path doesn't touch the slider position, so moving the block does it no harm.

The tests should pin both cases. First, the AutoScale case: thumb colour just inside 160 and near the bottom-right corner, background just left of 160. I stay a pixel in from the edges because scaling blends the outermost pixel. Second, the Style/Image path. An out-of-range Image clamps to 16 and Style 7 clamps to 1. Switching to a dial clamps Image to 4. Going back to Style 0 must place ball1e by its own 16 px width, so it starts at x = 55 for Value 30, not at a spot based on the dial picture's size.